When the single chance scene is loaded a second time, the old socket connection stays open next to the new one. The room then counts the player twice, and the old connection may keep receiving events. Also, after a dropped connection comes back, the game's listeners get registered again. Each event is then handled more than once, for example a bet placed at the close could be charged twice. Reloading should leave exactly one live connection. A reconnect should rejoin the room and handle each event once.

At present DisconnectSocket only removes the "timer" listener from the static Core and sets it to null. The socket itself stays open, so the server still sees it in the room after the scene reloads and Connect makes a fresh manager. onConnected calls AddAllListner every time the Connect event fires, and a reconnect fires it again. Every game listener then gets stacked a second time on the same socket, so one "result" or bet-close event runs its handler twice. The existing test DisconnectRemovesOnlyTheTimerListener pins the old behaviour that other listeners stay and the socket stays open, so it has to go.

My fix is to close Core inside the same try block in DisconnectSocket, so any socket error there is still ignored. In onConnected I add a listenersAdded flag: the first connect registers everything, and later connects only call EmmiteJoinRoom. Removing and re-adding listeners on each reconnect would also work, but a flag is simpler. The room join still has to be repeated, because the server probably drops membership with the old transport. While here, I apply Trim before the trailing-slash check in Connect and add using to the UnityWebRequests so they are disposed.

The tests should show two things. First, an observer in the room sees occupancy of 2 both before and after a second Load, which means the old connection closed rather than adding a third. Second, after a server-side drop and one Connect event, a single 50 bet results in the wallet dropping by exactly 50 when the result "7" arrives.